The formula tokenizer throws when a formula has a value or attribute reference whose number is too large for an int, for example `&99999999999` or `&5.99999999999`. It should reject such text the same way it rejects any other malformed formula. Separately, when rendering for display, a value token with an unknown value kind but a known craft comes out inconsistently, with the craft shown by name. It should show numeric ids.

The parser reads a run of digits after `&` or the attribute marker and calls int.Parse on it, and does the same for the optional `.craft` suffix. A digit run can be arbitrarily long, so int.Parse throws OverflowException on input that is structurally valid. Callers expect a null return for bad text, not an exception. The fix is to use int.TryParse with NumberStyles.None and the invariant culture for both the id and the craft id, and to return null on failure like the existing empty-run check does. NumberStyles.None is enough because the digits are already checked with char.IsDigit. I want no sign or whitespace handling. char.IsDigit also accepts non-ASCII decimal digits, which TryParse will probably reject. Returning null there is acceptable too. I'm not catching the exception, because TryParse keeps the control flow local.

In the formatter, when valueKind is null the id part is written in numeric form, but the craft part still uses craft.Name whenever craft is non-null. That mixes forms. Adding valueKind == null to the condition keeps the craft numeric in that case. Tests should pin four things: overflowing ids return null, overflowing craft ids return null, normal `&12.3` still parses, and formatting with a missing value kind writes the craft as a number.